The instalment receipt sync to the CERC registry has three faults. If the registry returns no content while there are mappings to check, the sync fails with a null reference instead of skipping unmatched instalments. Each changed instalment is sent with whatever map was added to the list first in the run, not its own map. Failed transmissions are not flagged correctly, and only the last failure's messages survive. The wanted outcome: empty registry responses are tolerated, each instalment goes out under its own map, and every failed transmission is reported.

Right now each mapping is matched against lstParcelaCercUnidade with a plain Where. The comment admits this list stays null when the registry returned empty content, so a run with mappings and an empty response throws. The intended behaviour is already described: no match gives null and the instalment is skipped. A null-conditional on the list produces the same null, which is simpler and more local than guarding the whole loop or initialising the list to empty.

The transmit call passes mapas[0]. That list only grows during the run, so every instalment after the first may be sent under the wrong map. The mapping record already carries registroMapeamento.Mapa, and that is the map tied to this instalment, so I pass it directly rather than trying to keep mapas aligned by index. I should still check whether mapas is used anywhere else; if it only fed this call it may be dead, but I'll leave it unless I'm sure.

On the failure handling, the check looks for InternalServerError. From my reading, AtualizarParcelasCerc reports a failed run as NotFound, so real failures probably never clear transmitParcelas; I'll confirm that in the method before relying on it. I'm switching the check to NotFound. I considered checking for "not success", but other statuses might carry non-fatal meanings, so I match the one the method actually produces. messagesError is also overwritten on each failure, so I make it append and keep every failure. Each appended block starts with its own header, so blocks may run together; I'll check how the caller displays this text.

Tests should cover these cases: an empty registry response with non-empty mappings finishes without throwing; two instalments with different maps are each sent with their own; and two NotFound results leave transmitParcelas false and messagesError holding both message sets.